Signing in to MagentaCloud is unreliable. If an app password is already known, sign-in never completes. A request that fails during sign-in leaves the sign-in screen waiting instead of showing an error. When a file pull fails, the handler gets nothing usable and cannot tell which file failed. Signing out leaves the old account in memory, and a credential stored in the older two-part form crashes on load. Sign-in should always end with success or a visible error, pull failures should name the file, and sign-out should fully forget the account.

Several separate faults in the MagentaCloud provider all make sign-in or file transfer stall. The worst is in the MAGENTACLOUD_USERINFO branch. After it writes Magenta_AccessAuth, it fetches an app password only when m_sAppPassword is null. When a password is already held, nothing else runs: no tokens are stored, the OAuth state is never set to Authorized, and neither _Auth_Finish nor _Prepare_Finish is called. The fix is to end that branch the same way the path that fetches a password ends. That means _StoreTokens, _SetAuthState(OAuthState.Authorized), then _Auth_Finish(e, true) if m_nState is Authorizing, and _Prepare_Finish otherwise. I could always fetch a fresh app password instead, but that adds a round trip for no benefit and throws away state we already trust.

The error dispatch has the same gap. When a request fails, the switch on the previous state has no case for Authorizing, so a failed sign-in request never reaches the auth-finish path and the screen keeps waiting. I am adding a case that calls _Auth_Finish(aAsyncArgs, false) and returns, matching the change in the base class's OnErrorComplete. In the same switch, PullingFile currently passes a plain AsyncCompletedEventArgs. A comment already admits the pull handler receives null for it, because it does not cast to the pull-file type. I am wrapping it in CloudPullFileAsyncCompletedEventArgs with m_sFileToPull. The exception path of the pull callback is similar: it builds the args from eX.ToString() alone. Building them from the file name in aResult.AsyncState and an AsyncCompletedEventArgs that carries the exception and m_fCancelled gives the handler a real Error and a file name. The consumer can then read e.FileName instead of assuming m_vFilesToPull[0], and that consumer-side change goes with this.

Two HttpWebResponse objects are read and then dropped without Close: one where the Date header is parsed into a CloudFile, and one where ContentLength sizes the pull buffer. Unclosed responses keep connections in use, which probably explains some later requests that hang. I am closing each response right after its last use.

Sign-out currently calls DeleteTokenSecret and deliberately keeps the ANID, e-mail and app password in memory. That is exactly the state that makes the next sign-in skip the user-info fetch after the token exchange and keep a stale account. I am clearing m_sANID, m_sEMail, m_sAppPassword and m_aCredential along with the stored secrets.

LoadCredential reads vsClientCredentials[2] unconditionally, and its own comment says an older two-part value throws. A stored value in the older form has no initial refresh token to migrate, so I am defaulting to an empty string when the array has only two parts rather than refusing the credential. A related point is the user-info fetch after the token exchange. It only checks for null, but an empty account id is just as unusable, so an empty m_sANID should also trigger the fetch. That request also needs the OCS-APIRequest header set to true, or the server probably rejects it.

Tests should cover the following. Connecting to MAGENTA with an app password already held should reach the start screen. A failed sign-in request should produce an error dialog whose message can be read. A keychain changed in the cloud should merge on the next login, which goes through the pull path and its file name. Pulling should keep working across repeated requests now that responses are closed. Loading a two-part stored credential should not throw.